The frame parser assumes every device has exactly 18 sensor nodes. The quaternion, raw-data, mask-flag and abnormal-state arrays are always sized to 18. The mask bits are always read for 18 positions. The reorder helpers only act on arrays of length 18. Devices configured with a different number of nodes are therefore parsed and reordered wrongly, or not at all. I want the parser and the reorder helpers to follow the configured sensor-node count in the shared parameters, so that one code path serves any node count. Results for 18-node devices must stay as they are today.

Today the quaternion-plus-raw parser allocates `quaternion`, `magic_quaternion`, `rawData`, `magic_raw` and `AbnormalState` with a literal 18. It then walks 18 bit positions of the three-byte `quaternionMask` and `rawMask` to fill the flag arrays. It loops 18 times more to build each node's four-element quaternion and nine-element raw vector. The raw-only parser does the same with its own mask and loops. The `ReOrder` and `ReOrderBack` overloads check `length == 18` before building a reordered array, so any other length skips that branch.

The 18 is the node count written in by hand. The parser already reads device settings from `par`, such as `par.voltageConvert`, and the node count probably already sits there as `par.nodes_sensor`. I want every one of these sizes, loop bounds and length checks to use that value. Then a change in configuration reaches the parser without anyone having to edit it.

I could instead derive the count from the frame, for example from the highest set bit in the mask. That mixes up "which nodes sent data" with "how many nodes exist", and a frame where the last nodes are silent would come out too short. I could also add a named constant, but that still fixes the count at build time. The configured parameter is the one place that describes the device, so all sites should read from it.

The edge cases need care. The masks are built from three bytes, so only 24 bits carry data. If `nodes_sensor` is larger than that, the extra flags read as zero at best, so the data for those nodes stays empty. The meaning of the mask fields would need revisiting before going that far. The per-node data is still taken from the packed `values` through a running index, which is bounded by the sensor counts worked out from the mask. A smaller node count just ignores the higher mask bits. There is also a caution on the reorder helpers. Their bodies below the length check probably hold a permutation written for the 18-node layout. Letting other lengths into that branch is only correct if the mapping itself scales with the count, and I need to read those bodies before trusting them. Any `ReOrderBack` overloads beyond the ones I'm changing also need the same check, so the forward and backward paths agree.

Apart from this file, `par.nodes_sensor` has to be set before parsing starts. Callers that index the returned arrays with their own literal 18 will break on other counts, so they need a look too. The same applies to code that expects a fixed array length from `ReOrder`.

A test should first confirm that with `nodes_sensor` set to 18, the parsed quaternions, raw data, flags, abnormal states and the reordered output are unchanged for a known frame. With a different configured count, every array length should equal that count. Only the matching low bits of the mask should be turned into flags. `ReOrder` followed by `ReOrderBack` should return the input for arrays of the configured length. An array of any other length should fail the length check and skip that branch, as it does today.